In the SaveAttendanceData branch of the web-view message handler, the attendance object deserialized from the page's posted data sits in a local named `dt`. That name reads like a DataTable or a DateTime, and the branch already juggles `openEntry`, `firstEntry` and `dailyatt`. Anyone editing it has to trace back to the deserialization line to learn which record is which. I want the name to say plainly that it is the entry posted from the page. Behaviour must not change at all: the same inserts and updates, and the same success callback to `SaveAttendanceDataTab1`.

Today the branch strips the "SaveAttendanceData," prefix and rewrites the `&` and `=` separators into JSON. It then deserializes the result into a `DailyAttendanceModel` named `dt`. That object supplies the staff code for two lookups, `GetDailyAttendanceByAttendDate` and `GetStartTimeByAttendDate`, each keyed on today's zero-padded day and month and the current year. If no open entry exists, its fields are copied into a fresh `dailyatt` record. StartTime comes from the earlier row if `firstEntry` was found, otherwise from the posted data, and Tag is set to "0" before `CreateAndSingleInsert`. If an open entry exists, the posted object takes that entry's `UnqiueId` and goes to `UpdateAttendance`.

Nothing here is broken. The problem is readability. Four `DailyAttendanceModel` values meet in a few dozen lines: one from the client, two from the database, and one being built. The only one with a meaningless name is the most important one, the client's input. `dt` also suggests a DataTable or a date to anyone skimming, which makes it easy to mix up `dt.StartTime` and `firstEntry.StartTime` in the StartTime branch. That branch is exactly where a future edit is likely to go wrong.

I'm choosing `postedEntry` because it pairs with the existing `openEntry` and `firstEntry` names and says where the data came from. I considered `incoming` or `clientModel`, but the "Entry" suffix keeps the three related records reading as a family. I'm deliberately not renaming `dailyatt`, `data` or `data1`, and not pulling the repeated zero-padding expression into a helper. Those would be worthwhile too, but they widen the change beyond a pure rename. The duplicated date formatting is better handled separately, where its correctness can be checked on its own.

The scope check is the only real work. Every use of the old name is in this branch: the deserialization, the two lookup calls, the field copies into `dailyatt`, the StartTime fallback, and the `UnqiueId` assignment plus the `UpdateAttendance` call in the else path. I need to catch all of them. A missed one could bind to another `dt` in an outer scope, if the file has one, which I still need to check, instead of failing to compile. Because the variable is a local, nothing outside the method can depend on its name. The model's property names, odd spellings like `OrginasationID` and `UnqiueId` included, stay exactly as they are. They probably map to JSON keys and database columns.

Behaviourally, the string sent back to the page is unchanged, still `SaveAttendanceDataTab1` with `success` as a string, and `result.Confirm()` is still called. The JSON conversion with its `Replace` calls is untouched, so any fragility with values containing `&` or `=` remains exactly as before. That fix is out of scope for a rename.

For verification, compiling is the main guard. After that, I'd exercise both paths. First, post an attendance message for a staff code with no open entry today, both with and without an earlier start-time row. The inserted record should carry the posted fields, take StartTime from the earlier row when there is one and from the post when there isn't, and have Tag "0". Second, post again while an entry is open. The update should use the open entry's `UnqiueId`. In all cases the page callback should receive the same success value as before.